When a saved board is restored, the code that re-places elastics and stickers keeps the board point it has resolved for each coordinate in a local called `tmpPoint`. The name says nothing about the variable's job, which is to hold the point the restored item will be snapped to and registered with. Anyone reading the two parallel restore loops has to work that out from context. I would like the variable renamed so its purpose is clear on sight. The elastic and sticker loops should stay consistent with each other, and restore behaviour should not change.

Both restore paths work the same way. The elastic path loops over `elasticData.CoordList`, and the sticker path handles a single `stickerData.coordinate`. Each declares a `GeometryBoardPointBase` local set to null. It is filled from one of two sources. For a `GeometryBoardSquare`, it comes from `BoardPoints[c.x + 10, c.y + 10]`, which is swapped for `boardCenterPoints` when `mapMode` is `MapMode.Center`. For any other board, it comes from `BoardPoints[c.x, c.y]` when the coordinate is inside `GetLength(0)` and `GetLength(1)`. When an `ElasticPoint` or `StickerPoint` has been created, the code reads that point's `RectTransform.position`, passes the point to `SetCurrentBoardPoint`, and moves the item's transform to the point's x and y while keeping its own z.

The only issue is readability. `tmpPoint` reads like scratch storage. In fact it is the item's destination: the point it is attached to and positioned on. The local `targetPos` next to it already uses "target" for the position taken from this point. Naming the point `targetPoint` matches that wording and makes the relationship clear.

I am keeping this to a pure rename and not reworking the code. The two blocks are nearly duplicates, so factoring the square, center and plain lookup into a helper is tempting. That would change structure, though, and should be its own deliberate step. A rename keeps the risk close to zero and keeps review trivial. I will apply it in both blocks so the elastic and sticker paths still mirror each other.

There are no new edge cases because the logic is unchanged. The null handling stays the same: the point is dereferenced only inside the `ePo != null` or `sPo != null` branch, and every branch that creates an item also assigns the point. The square branch's bounds check sits in context I will not touch. The rename needs to cover every occurrence in both scopes: the declaration, the two square assignments, the plain-board assignment, and the two reads in the positioning block. Each local is scoped to its own loop body or block, so nothing else in the file is affected. I still need to confirm that no other `targetPoint` identifier exists in either enclosing scope, so the new name does not shadow or collide with something.

There is nothing new to test. The existing behaviour around restore is worth keeping covered. A restored elastic or sticker on a square board in center mode should land on the center point. In normal mode it should land on the offset grid point. On a non-square board it should land on the direct index. An out-of-range coordinate on a non-square board should create no item.